The battle protocol serializers name their field encodings with the old ProtoFieldEncoding vocabulary, such as Fixed32, Variant, LengthDelimited and NoneZigzagFixed. That vocabulary is being retired in favour of a smaller set: Fixed, Varint and Utf8. The battle serializers for spawn counts, AddAoeBuffsTemplate and DashTemplate still say Fixed32 and need to move to Fixed. They must keep producing and accepting exactly the same bytes. Stored templates and messages from existing peers have to keep decoding, and every serializer in the protocol should use one consistent set of encoding names.

In this file every 32-bit integer field is written and read with ProtoFieldEncoding.Fixed32, on both the writer and the reader side. That covers SpawnCount and FullSpawnCount (tags 1 and 2), plus QueryTargetType and BuffDuration in AddAoeBuffsTemplate. In DashTemplate it covers DashDuration and DashPenaltyBuffDuration. The strings already use Utf8, and the floats pass no encoding at all. So Fixed32 is the only old name left here. The work is to move it to Fixed and leave everything else alone.

The cause is the naming cleanup of ProtoFieldEncoding. The old members mixed up two ideas. Fixed32 put a width into the encoding name, even though the width already follows from calling WriteUInt32 or WriteInt32. Variant was a misspelling of varint. Strings used LengthDelimited or even NoneZigzagFixed, where the encoding actually cares about the text form. Fixed, Varint and Utf8 split these apart cleanly. I expect the old members to go away, so any call site still using Fixed32 probably stops compiling. The related serializers for SlingshotTemplate, ThrowItemTemplate and CharacterTemplate move in step.

I am going with a straight rename at each call site. An alias that maps Fixed32 onto Fixed would avoid touching these serializers, but it would keep two names for one meaning alive. The whole point is a single vocabulary, so I am not adding one. I also considered switching these fields to Varint while I am in here. Small values like durations would shrink on the wire, but that changes the bytes. Readers that expect a 4-byte value for tags 1, 2, 4 and 5 would then break. The comments in this file say these counts are always written fixed-width, including zero, and that the enum goes on the wire in fixed32 form. Those statements must stay true.

The edge cases are mostly about keeping behaviour the same. Writer and reader must change together for each tag, so that a value written with Fixed is read with Fixed. QueryTargetType is still cast to Int32 on write and back to TargetType on read without a range check. Unknown enum numbers should still round-trip, and negative values should still take four bytes rather than the longer varint form. The required-field checks for BuffTemplateId, DashBuffTemplateId and DashPenaltyBuffTemplateId throw ProtoMissingRequiredFieldException before their field is written, and they stay as they are. The nested tag 127 carrying the common SkillTemplate data is not affected either.

Beyond this file, I still need to check every other serializer and any handwritten code that names ProtoFieldEncoding members. Any leftover Fixed32, Variant, LengthDelimited or NoneZigzagFixed should follow the same mapping. The enum's own documentation should say that Fixed takes its width from the typed write or read call. Whatever generates or templates these serializers probably needs the same update, so that the old names do not come back.

A test should pin the bytes. It should serialize a spawn message, an AddAoeBuffsTemplate and a DashTemplate with known values, including zero, the largest UInt32, and an out-of-range TargetType. Each integer field should be checked to come out as a 4-byte fixed value under its tag, and the full output should match bytes captured from the current encoder. The messages should then decode back to equal objects. A second check should confirm that leaving out a required field still throws.